The fire-fx push node reads the wrong buff properties. Hit power comes from an oddly named `Mezisukang` entry, and the push-distance multiplier comes from `Position`. Other fire-fx nodes are being moved to a renamed property set, and push should read hit power and push-distance scaling from the right buff properties too. Otherwise buffs that are meant to strengthen or lengthen pushes do nothing, or affect the wrong stat.

At present the push node totals its power from `this.power` when `powerSource` includes Self. When it includes Buff, it adds `input.fxSource.getBuffProperty(BuffProperty.Mezisukang)`. The distance is a lerp of `range.x` to `range.y` on `input.host.nextRandom`, and when `distanceSource` includes Buff it is multiplied by `1f + getBuffProperty(BuffProperty.Position)`. `Mezisukang` is an unclear name. `Position` reads like a position invalidation flag, not a push multiplier. The property set is being reorganised across the fire-fx nodes. The pull and weight nodes move to `HitPower`, `CutWeight` and `CutWeightTo`. The target-limit and knockback nodes move to `MaxHitTarget` and `MoveDistanceAdd`. `getBuffProperty` now takes an int key, so every call site casts `(int)BuffProperty.X`.

I'll point power at `HitPower`, which matches the pull node and the weight node's power helper. Distance goes to `PushDistanceMul` and keeps the existing `1f +` fractional form, so a value of 0 leaves the distance unchanged. I'm not reusing `MoveDistanceAdd`, because push scaling should stay separately tunable. I'll also drop the now-unused usings `pure.utils.price`, `pure.database.lua` and `pure.utils.logger`. A test should check that with Buff set and a `HitPower` value present, power equals the sum of `this.power` (if Self is set), that value and `hitPowerAdded`. It should also check that `PushDistanceMul` scales the lerped distance by `1 + value`.